The test helper's object lookup by path only works when each name in "A/B/C" is the direct parent of the next. Tests should be able to write short paths like "BoardSX/Item1" or "SubKC/Pay" even when there are objects in between in the hierarchy, so they are not tied to every level of the scene layout.

Right now `Find` takes each active object whose name matches the last part of the path. It then climbs `t.parent` only while each parent matches the next part to the left, stopping at the first parent that does not match. So any unnamed group or holder between "BoardSX" and "Item1" makes the lookup fail. The tests would then have to spell out every level of the hierarchy. I want the path read as a chain of ancestors in order, not as exact parentage.

The fix is to walk every ancestor up to the root and step `i` down only when an ancestor matches `parts[i]`. The object is found when `i` drops below zero. Matching greedily against the nearest matching ancestor is enough for an in-order subsequence check, so no backtracking is needed. A single-name path never enters the loop and behaves as before. The "(Clone)" handling inside `Named` is used during this step and stays as it is, and the nth and newest pick come after this step and stay as they are. I will update the doc comment to say the names need not be directly nested. Tests should check three things: a path that skips an intermediate level still finds its object, names given in the wrong order do not match, and a direct parent path still works.